The message-box helper, which closes dialogs during a test and collects their text, lives only inside the settings tests. The main-screen tests now need the same thing, to check that pressing Stop during a run shows the stop message. The helper should be shared across test classes instead of being copied into each one.

Right now SettingsTest has a private answerMessages. It starts a 200 ms WinForms Timer and runs the action. On each tick it finds open forms whose type name is "MessageBoxForm" and whose DialogResult is still None. For each one it reads the body through reflection on Mono's private msgbox_text field, then closes it by setting DialogResult to the given answer. It is the only reason that file imports System.Reflection. The new MainTest stop test has to do the same thing: click btnExecute, wait for the proc_status file, click btnStop, and expect exactly one message, C_PROCESS_STOP_MSG. Copying the helper there would duplicate the Mono-specific reflection hack.

So I'll move the function as it is into modTestCommon, make it Public, and move the Reflection import with it. Calls in SettingsTest keep working without a module prefix, because VB resolves module members implicitly. The behaviour must stay the same. The settings tests should pass as before, and the new stop test exercises the helper from a second class.